In the camera editor, picking Fixed or pan-tilt-zoom in the camera type combo box does nothing today. The camera's type should follow the choice, and the video overlay should switch to that type's display settings, so that the saved camera and the preview both match what the user picked.

Today cameraTypeCboBox_SelectedIndexChanged has an empty body. A user can change the selection, but the VideoCamera behind the editor keeps its old CameraType, and the overlay on mediaControl keeps its old settings. numberNUpDn_ValueChanged already drives this combo, with index 0 meaning Fixed and any other index meaning PanTiltZoom. I'll use that same mapping here so the two paths agree.

In the handler I cast this.DataObject to VideoCamera and do nothing if the cast fails. I also do nothing if SelectedIndex is below 0, which can happen while the combo is being cleared or filled. Otherwise I set camera.CameraType from the index. If mediaControl exists, I pass GetOverlayDisplaySettingsByType(camera.CameraType) to SetOverlayProperties. I read the type back from the camera rather than recomputing it from the index, so the overlay always matches the stored value. The null check matters because the media control may not exist yet when the event fires. A test should select each index and check both the camera type and the overlay settings. It should also check that a selection with no camera bound, or an index of -1, leaves everything unchanged.